The keys of the global data store, and the command-source values, go by several names for the same thing across the client code. This file still uses the old spellings for the current-sidebar key and the right-click command source. It should use the single agreed names, so it builds against the cleaned-up constants and reads the same as the rest of the code.

In this file, the context-menu handler builds its selected-item dictionary with LrdCommandSource.CONTEXT_MENU_MOUSE (the right-click source). It then checks the current sidebar through GD[LrdGlobalConst.CURRENT_SIDEBAR_INDEX] to decide whether to show the trash-box menu. Related files reach the same sidebar slot under other names: GD_CURRENT_SIDEBAR, LKEY_CURRENT_SIDEBAR and LrdCurrentSideBar. The current view likewise goes under both LKEY_VIEW_MODE and LrdCurrentView. These are being folded into one name per key, here CurrentSideBar, and the command sources are being tidied, so the right-click source becomes Menu.

I'm renaming in place and not adding aliases. Keeping the old names would just keep the drift alive. The logic stays the same: the same cast, the same comparison against LRD_FAVORITE_TRASHBOX, the same call to CreateSelectedItemDictironay. One thing still needs a look: whoever reads the command source downstream has to treat Menu exactly as it treated the old value. Otherwise the right-click path would quietly behave differently. A test should open the context menu in the favourite trash-box sidebar and check that the trash-box menu resource is still the one chosen.